The LI Digital Handbook report cannot be produced today: its business logic throws NotImplementedException for any client. Advisers need one report that brings together a client's details, their life insurance policies and their ULIP fund holdings, so they can review a client's whole insurance picture in one place.

Right now LIDigitalHandbookBL.ProcessData throws NotImplementedException, and its summary still calls the class a placeholder. The handbook is meant to gather three things for a given ClientCode: the client's own record, their policies and their ULIP funds. A policy summary probably already exists in InsuranceSummaryBLMI, and InsurerUlipFundValuationBLMI now values a client's funds at each fund's latest NAV. Both take ClientCode. So I build the report from those two and do not write the joins again. The policy and fund logic stays in one place, and the handbook cannot drift from the standalone reports.

The client row comes from a plain GetTable query on Client filtered by @ClientCode. Then I take Tables[0] from each of the other two BLs, run with the same parameters and the same dataLibrary, and pass all three to ToDataMembers in that order. The order matters to whatever consumes the report. I still need to check that InsuranceSummaryBLMI puts its summary in Tables[0]. I also drop the using System that is no longer needed.

A test should run the handbook bridge for C001 and check these points. There are three tables. The first is the client's single row. The second and third match what the summary and valuation reports return on their own. For a client with no ULIP funds, the third table is empty rather than missing.